The map screen hardcodes the mission count as 29. It uses that number to decide whether to play the next-level open animation and prints it in the progress log. Adding or removing missions would quietly break both. The map should use the game's real mission total.

Today MapController plays the open animation when GetLastOpenLevel() is at most GetFinishedLevel() and GetFinishedLevel() is below the literal 29. The log line also prints 29 as the "Total mission count". The comment above that check even admits that 29 is the mission count used across this class. So whenever the mission list changes, the map either keeps animating past the last mission or stops too early, and the log gives a wrong total. I'm swapping the literal for AccountState.TotalMissionCount, the same kind of cleanup the inventory and gem code is getting with Inventory.maxInvItems and Inventory.maxGems. That keeps a single source of truth instead of a local constant that could drift.

The comparison stays a strict less-than, so behaviour at the final mission is unchanged when the total is 29. I should still check whether 29 appears elsewhere in this class beyond these two spots. A test should pin down that finishing the last mission (finished level equal to the total) does not start OpenNextLevel, and that the level just before it does.